The per-profile context-menu command that AutoFrequency registers in the Explorer CommandStore puts the closing quote in the wrong place. It writes `"/profile:"Home "%1"` when it should write `"/profile:Home" "%1"`. The profile switch reaches the program malformed. The command should quote the whole `/profile:<name>` argument as one token, and the test should expect that.

In the AFRegistry code, the value under `CommandStore\shell\AutoFrequency.<profile>\Command` is built from several pieces. It starts with the quoted executable path, then opens a quote and adds `/profile:`. The quote closes right away, the raw `_profileName` follows, and then a space and `"%1"`. So the profile name sits outside any quotes and is glued to the quoted prefix. Names with spaces would split into separate arguments, and how the quote pieces merge depends on the argument parser. The fix is to move the closing quote after the profile name, so `/profile:Name` is one quoted token. It is then followed by a space and the quoted `%1`. I'm leaving the rest of the key and the `SubCommands` value alone.

The test in AutoFrequency.Tests checks this exact string for the "Home" profile, and it currently pins the broken format. It has to expect `"/profile:Home" "%1"` after the executable path. I'd also consider a profile name with a space. The code that parses `/profile:` on startup probably needs a look too, to confirm it strips the surrounding quotes as it should.